The English text table stops at index 364, yet the game now needs English wording for several new screens and features. These are a purchase confirmation prompt, team, publisher and special-thanks credits, a workshop invitation, connect and disconnect prompts for Facebook, Google Play Games and Game Center, a new-game announcement, an automatic-unscrewing cost prompt with a %v coin placeholder, and pickup-service statistics, an achievement and a licence. Without these entries, English players get missing text. The same slots should line up with the other languages.

Right now Prepare allocates mText as a 365-element array and fills indices 0 through 364, the last being the repair-pattern tutorial hint. The comment at the top says the size must be one more than the highest index written: too small throws IndexOutOfRangeException, too large leaves null slots that Get hands back as they are. So any lookup past 364 has no English text to return. The German, French, Spanish and Polish tables are getting the same nineteen new slots, and English has to match them index for index.

I'll append indices 365 to 383 in the same order the other languages use and raise the allocation to 384. I'll update the size comment to name 383 as the highest index. I'm keeping the flat fixed-size array rather than switching to something growable, because every language class follows this pattern and the indices act as shared keys. The comment above index 324 currently says the second tutorial block ends at 364, "the last slot the array holds". That is no longer true, so I'll trim it to just say the block ends at 364. Polish has a similar stale comment to remove.

Some edge cases to handle. The buy prompt, the new-game announcement and the unscrewing prompt carry "\n" line breaks, which should stay consistent with the other languages. The unscrewing text keeps the %v placeholder exactly as written, because the caller probably substitutes the coin cost there. The texts for 381 refer to 350 pickup services, so those numbers should match whatever the achievement logic uses, and that still needs a look.

A test should check that every language table has length 384 and that 365 through 383 are non-null. Ideally it also confirms the %v placeholder survives in each version of 378.